Several test classes each carry their own private helper that logs in through the game's server and waits for the result. The copies differ slightly in what they wait for, so behaviour drifts between tests. The in-process log-in should live in one shared place that every test calls, including this Facebook-like request test.

This test class has a private static LogIn() that calls ServerHelper.Server.LogIn with erin's credentials. It then runs InProcess.Until until SessionStatus is LoggedIn. The test calls it twice: once at the start, and again after linking the Facebook account and logging out. Other test classes hold near copies that wait until the status is no longer LoggingIn. So the step is duplicated, and each copy uses its own stop condition. I am adding one InProcess.LogIn(Credentials) next to Until and Run, with the "no longer LoggingIn" condition, and dropping this class's helper in favour of calling it directly with new Credentials("erin", "secreterin").

The condition changes for this test. Before, a rejected log-in left the wait spinning until Until gave up. Now the wait ends as soon as the attempt settles either way. A rejected log-in would then surface at the next steps, such as GetSocialAccount or reading CurrentUserInfo, rather than in the wait. That is acceptable here because erin is added just before. The class that needs an explicit check keeps a thin wrapper that asserts LoggedIn. The test should still reach the Saloon, with both log-ins, before and after linking, completing.